Many of the relay handlers in the MS5400_config form declare a local `bool on = true;` only so they can write `radioButton_...Checked == on`, or `!= on` in the MouseLeave conditions. This reads as if "on" were a setting or mode, and it makes the H/L highlight logic harder to follow than it should be. Please tidy these handlers so each test reads directly as "is this radio button checked" or "is it not checked". Behaviour must stay exactly the same: the same labels light up and go dark under the same focus and mode conditions.

Right now each setpoint and hysteresis Enter handler, from `numericUpDown_RY1_set_Enter` through `numericUpDown_RY4_hist_Enter`, starts by declaring `bool on = true;`. Then it calls `numericUpDown_SelectAll` and branches on `radioButton_RYn_H.Checked == on`. If the relay is in H mode, it turns the H line and text red. `radioButton_ry_dis_CheckedChanged` does the same thing with `radioButton_ry_l(ry).Checked == on`. The three MouseLeave handlers, for ryH, ryL and rsH, build a four-clause AND out of terms like `ActiveControl != numericUpDown_RYn_set || radioButton_RYn_H.Checked != on`.

The local never changes and nothing else reads it. Comparing a bool to a constant `true` is redundant: `x == true` is `x`, and `x != true` is `!x`. Because `Checked` is a plain `bool` and not a nullable, there is no third state for the comparison to filter out. So the rewrite changes meaning nowhere. The only cost of the current form is readability, and a small risk that someone later wonders whether `on` could ever be false.

I'll drop the local in every handler that declares it. Each `== on` becomes the bare `Checked` property, and each `!= on` becomes `!Checked`. I considered pulling `on` up into a class-level constant so every handler shares one name. That keeps the indirection the task wants gone, so I'm rejecting it. I also considered merging the four nearly identical Enter handlers into one routine driven by the relay index, since `radioButton_ry_dis(ry)` and `radioButton_ry_l(ry)` accessors already exist. That is a bigger refactor with its own risk, so it can be a separate change. I'll also leave the existing `radioButton_ry_dis(ry).Checked == false` untouched. It compares against a literal, not the local, and that line is not the point of this cleanup.

Operator precedence in the MouseLeave conditions needs care. Each term is `A != B || !C`. Unary `!` binds tighter than `||`, and the parentheses around each clause still group the `||` before the `&&`. So `!radioButton_RY1_H.Checked` means exactly what `radioButton_RY1_H.Checked != on` meant. The comments there describe which highlight stays while a box has focus, and they remain accurate. The L-label handler tests the `_L` buttons and the others test `_H`. I have to keep that mapping intact and not slip an H in for an L during the edit.

Nothing outside these methods should be affected. `on` is declared locally each time, so no other code can depend on it. It's still worth a quick search of the file for any `== on` or `!= on` I've missed, including the bodies of handlers between the ones I'm touching. A leftover reference to the deleted local would fail to compile in C#, so the build will catch it anyway.

The project has no visible unit tests for this form, so checking means using the UI by hand. With a relay set to H mode, focusing its setpoint box should turn the ryH line and text red. With it set to L mode, the L pair should turn red instead. The same applies to the hysteresis boxes and the rsH labels. Hovering over and off a highlighted label while its box has focus should leave the red in place. Leaving while a different control has focus should reset it to black. Turning the disable radio off for a relay in L mode should still run the L branch in `radioButton_ry_dis_CheckedChanged`.